The update-thread helper class carries clutter: one thread-state comparison uses a fully qualified enum name while the check just above it uses the short form, and an unused string array field sits at the bottom. Tidy this up so the class reads consistently, with no change in behaviour.

The running-state property first returns false when _newWebClientThread has any of the Unstarted, Stopped or Aborted flags set. It then compares the state to ThreadState.Running, but spells it System.Threading.ThreadState.Running, while the mask test just above uses the short ThreadState name. Both compile to the same enum, so the long form is only noise. I'll shorten it to match the check above. Comparing with == against Running is still right there, because the aborted, stopped and unstarted cases have already returned, and any other state falls back to _isThreadRunning.

StartDownload_args is a three-element string array that nothing in this class appears to read. I'll delete it, but first I need to search the project for other references, since a partial class or reflection could still use it. There is no behaviour to test. A successful build, plus the existing checks on the running state, probably covers it.